The update-check code in the GUI spells out the update offer type with its full namespace each time it uses it. That is noisy and out of step with the ongoing naming cleanup in the GUI. It should use the short type name, with the update behaviour unchanged.

Right now the background update check runs on a thread. It calls UpdateService.Ask(service, version) and stores the result as a TORBENIX.Services.UpdateOffer. If the offer is not null, it dispatches to OfferUpdate, whose parameter is also typed with the full name. Nothing about the logic is wrong. The fully qualified name is just clutter in a class that lives in TORBENIX.Gui. The same pass is also tidying other GUI code: LegalsWindow becomes LegalsWnd, and the main window cast now goes through MainWindow. So I want this file to read cleanly as well.

I'm only shortening the two type references and not touching the logic. That means the flag update, the null check and the Dispatcher.BeginInvoke call all stay as they are. The short name only resolves if TORBENIX.Services is imported in this file, so I still need to confirm or add that using directive. The full name may once have been there to avoid a clash. So I also need to check that no other type called UpdateOffer is visible from TORBENIX.Gui or the other imported namespaces. If one were, the short name would become ambiguous or bind to the wrong type. A clean build is the real test. Beyond that, an update offer should still reach OfferUpdate, and a null offer should still produce no dialog.